This screen draws its background but never shows its title text, even when a text name is set, so players see a blank backdrop instead of the heading. The title should appear, centred on its title position, with a shadow, and fade in and out with the screen.

Right now Draw calls base.Draw and ScreenManager.DrawBackground with TransitionAlpha, and that is all. The screen keeps textName, titlePosition and textShadowVector, but nothing uses them while drawing, so the heading is lost. I want the text looked up through Texts.T and centred horizontally by subtracting half of the width from MeasureString. It should be drawn twice, first the shadow offset by textShadowVector in MenuShadowColor, then the text in MenuUnselectedColor. This matches how the menus already look. I give the text a smaller layer depth than the shadow so it sits on top.

The position is multiplied by PositionScale and the glyphs are sized by TextScale. This keeps both in step with the rest of the UI at other resolutions. Both colours are multiplied by TransitionAlpha so the text fades together with the background. When textName is null, nothing is drawn. A test should check that the screen still opens and closes normally.